Some classes keep a Coroutine field that is assigned when a coroutine starts but is never read, stopped or checked afterward. These fields look like they track state when they do not, and they cause unused-value warnings. Remove the pointless bookkeeping so the code reflects what actually happens.

In ConstructionCompleteDrawer, the handler starts Cr_ShowFirework through StartCoroutine and stores the handle in _showFirework. The task manager does the same with AddDeferredNextTask and stores it in _deferrendNextTaskCoroutine, a field whose name is also misspelled. Each field is overwritten on every call, so it only ever holds the latest handle. Because several fireworks or deferred tasks can run at once, a single field could not track them anyway. Neither file ever stops these coroutines, so the handles are written and never used.

I could make the fields useful by stopping the coroutines in OnDisable, but I am not adding new behaviour here. Unity already stops coroutines when the GameObject is deactivated or the MonoBehaviour is destroyed. I will drop both fields and call StartCoroutine directly, leaving _taskCoroutine alone. Before I do, I still need to search the project to confirm nothing else reads either field. There is no behaviour to test. The fireworks and deferred next tasks should still fire exactly as they do now.